The Core test class only checks that SystemUserLog refuses a row without a UserName. Nothing covers session data, stored preferences, system information or the generic collections over these tables, yet callers, including a small example program, depend on them. Tests should pin down that session data round-trips object values and filters by session, applet and key, and that preferences save once and then update in place. Broken or empty preference XML should give a clear result. System information should honour its effective and expiry dates, and collections should load everything or only rows matching a criterion.

Today the test class has one real check beyond setup: adding a SystemUserLog without a UserName fails with "UserName is required for SystemUserLog". Every other Core component is exercised only indirectly, if at all. The behaviours I care about are the ones callers lean on, and they have subtle contracts. These are how a null applet is stored, what SavePrefs does on a second call, and how LoadPrefs reports XML it cannot parse. They also include whether effective and expiry dates are inclusive, and whether loading a collection by a criterion empties it when nothing matches.

I will add tests to the same class rather than a new one. That keeps the same component factory (the New<T> helper the existing tests already use, probably backed by ServerApplication.NewComponent) and the same database setup. Each test writes under a fresh Guid-derived value so runs against a shared database do not collide. I trim the value to 20 characters, except for the SystemInformation key, probably to fit key column widths. For the same reason, the "load everything" assertions only require success and a count at least as large as the filtered count, never an exact total.

For SessionData I add one row under applet "A1" and one with a null applet, both holding an int array. Loading by session alone must return two rows. Loading with a null applet must return the single applet-less row, and its AppletId reads back as an empty string, which I want fixed as the contract. Loading by session, applet and key, then setting only SessionDataKey on a fresh instance, must give back the same array, so the stored object survives serialisation. A key that does not exist must report IsNoDataFound and leave the collection empty, not holding stale rows from the previous load.

For Preferences the first SavePrefs inserts. The second must update the same row, keeping PreferencesKey unchanged, and LoadPrefs must return XML whose OuterXml equals what was saved last. A Preferences with no owner set must report no data. If the stored Data is not XML, LoadPrefs must fail rather than throw or pretend nothing is there. If Data is empty, it must report no data and hand back a null document. These are the three distinct outcomes the tests tell apart, though the example program treats failure and no data alike.

SystemInformation is keyed by a string. Setting Key on a fresh instance must make Value available, so I assert that directly. For IsEffective I check an expiry of yesterday (not effective), an effective date of tomorrow (not effective), and both set to today (effective). That pins both bounds as inclusive of today. After the update, a collection loaded by an IDOperativeByCommonID on "SystemInformation.Key" must show today's effective date. After Delete, the same criterion must yield no data.

Finally, a theory runs over SystemUserLog and Preferences through IComponent and IComponentCollection with SetDataValue on a column name and a matching common ID. The filtered load must return exactly one row of the same concrete type carrying the value. This needs the common IDs "SystemUserLog.UserName" and "Preferences.ObjectKey" to be registered for the "Core" module. That still needs a look in the metadata, and a missing registration would be a real gap.